Each VsHost integration test class repeats the same setup and teardown. Each copies the sample solution folder into a temp directory, opens a host session on it, then disposes the session and deletes the folder. The duplication lets classes drift, and ToolWindowTests even has its own folder copier. I want that lifecycle defined once and shared by all these test classes.

Today GlobalDatabaseWindowTests implements IDisposable by hand. It builds mFolder as a GUID-suffixed temp path, calls CopyFromRepository on "stubs/VisualStudio/sample", opens a VsHost.HostSession on Sample.sln, and in Dispose disposes the session and deletes the folder. VsHostScanTests, LanguageJobsTests, TemplateTests, SourceChangeTests and CppProjectTests repeat this almost word for word. ToolWindowTests resolves the sample through a relative BaseDirectory path and has a private CopyFolder. The cure is a base class, SolutionCopyFixture. Its constructor takes the repository folder and the solution file name. It exposes mFolder and mSession to subclasses, and it has an overridable Dispose.

Each test class then inherits it and passes its arguments to MyBase.New. CppProjectTests passes SampleCpp.sln. Classes with extra cleanup override Dispose and call MyBase.Dispose last: LanguageJobsTests kills its translator process and SourceChangeTests disposes its timer. One subtle case needs care. CppProjectTests initializes mRcFile from mFolder in a field initializer, so the base class must assign mFolder before that initializer runs. A field initializer in the base class, or assignment in its constructor, should satisfy this. The existing tests should still pass, and temp folders should be removed after each test.